When EMF, TIFF and CGM drawings are opened into a configuration marked Import, the drawing that configuration takes in has nowhere to be kept on the configuration model. The read drawing should be held on the configuration itself, so importing into an open drawing uses the right graphics.

Today ImportConfigurationModel holds the display name, index, document type and metadata for a configuration. It has no place for graphics. The 2D importers (EMF, TIFF, CGM) are each getting their own ImportGraphicsModels loop. For configurations whose ImportAction is Import, the EMF and CGM loops read the drawing into a throwaway dictionary instead of graphicsModelsByName. Each loop then needs to hang the result on the configuration. So I'm adding a GraphicsModel property, GraphicsLayout, that is set only in the Import case. Nothing else on the model changes.

EMF builds its single configuration with an explicit index of 0. Some callers probably construct configurations without caring about the index, so I'm giving configurationIndex a default of 0. Existing positional calls keep working.

A test should check two things:
- With ImportAction.Import, GraphicsLayout is set and graphicsModelsByName stays empty for that configuration.
- With other actions, GraphicsLayout stays null.

Whoever consumes GraphicsLayout in the open-drawing path still needs a look.